Every caller that reads a dropdown's `enum_value` currently writes an `(int)` cast first. This happens in the ranking filter views, in the debug texture-quality control and probably elsewhere. The casts are noise and hide the real intent. Callers should be able to use the selected value directly as an integer.

In the ranking filter handlers, each dropdown value is cast with `(int)` before it reaches `RankingUtils.convertEnumToRank`, `RankingUtils.convertEnumToFriend` or the `filterTime` field. The debug features control does the same before it assigns `QualitySettings.masterTextureLimit`. So every consumer wants an int, and the property forces each of them to convert. The cleaner fix is for `enum_value` on the dropdown component to expose an int itself, so the casts can be dropped at each call site. The alternative is a typed enum per dropdown. That would still need conversion for `masterTextureLimit`, which takes the raw item value directly.

Because the property's type changes, every reader of `enum_value` across the project needs a look. Any reader that relied on a non-int type, or any code that assigns the property, has to be adjusted. Values must stay numerically identical. A test should confirm that the selected rank, friend and time filters, and the texture limit, match what the cast-based code produced.